The buff query on actors forces every caller's "buff holder" and "parameter" arguments to be overwritten, even when no buff answers. So the defaults that enemies such as the plant set up before asking (a null holder and a zero-filled parameter array) count for nothing, and what callers see on a miss depends on whatever the query writes. We want the query to be able to leave the caller's values alone when it finds nothing, so the caller's defaults really are the fallback. Every enemy that asks about buffs, the plant included, has to keep building and behaving as it does today.

The plant asks its actor about buffs in four places. It asks about ATTACK_SPEED before the idle attack animation and again before the chosen attack animation, and it asks about FIX_POS and then DIZZY while handling hypnosis and stun. Each time it first allocates a causeBuffCharacter of null and a new float array of Global.CARE_PARAM_NUM, then passes both as out arguments. With out, those allocations are dead: the callee must assign both before it returns, so the caller's defaults never reach anything. The other enemies' comments already describe the query as overwriting the array, which is why the allocation only "sets a default".

The query's parameters are becoming pass-by-reference, so the caller's values go in and may or may not be replaced. I am not keeping out and teaching each callee to copy a caller-supplied default, because the callers already allocate their defaults and ref simply lets those survive. Every call site has to switch to ref in the same step or it will not compile. That covers the plant, the parallel-shot enemy, the flash enemy, the launchers and probably other enemy scripts that still need a look. The plant's uses stay guarded. fRate only takes causeBuffParam[0] when the query answers. The pull needs both a hit and a non-null causeBuffCharacter. The dizzy branch reads neither value.

One edge case is that the same two variables are reused for the FIX_POS and DIZZY queries. Under ref, a value left by the first call flows into the second, but the DIZZY branch ignores them, so nothing changes. A test should pin down two things. With no attack-speed buff, the array keeps its zero default and the animation rate stays 1. With a buff present, the rate equals the buff's first parameter, and hypnosis and dizziness still cancel the pending attack.